The forms code has piled up locals that are assigned and never read: a host name kept only to be returned, a transaction response nobody checks, dialog objects used once. They raise compiler warnings and make the code harder to read. The cleanup should drop them without changing any behaviour.

In this form, the host-name helper stores the result of Dns.GetHostName in a local and then returns that local. The branch that acknowledges a disable/enable record puts the result of ClsFenmevik.DoTransactions into a variable called response, which is never read. The About handler builds an About form in a variable only to call ShowDialog on it. None of these locals does anything. I return the call's result directly, call DoTransactions without keeping its result, and chain ShowDialog onto the constructor. The same pattern runs through the item forms, so I apply the same edits there, including removing unread locals such as the unused ArrayLists and Measurement/Packging.

The main thing I check is that every expression I drop the variable from is still evaluated. DoTransactions must still run, and the About dialog must still open modally. I also confirm the exception handling around these calls stays as it is. The response from DoTransactions is ignored both now and after the change, so behaviour there is the same. Tests should confirm that the acknowledgement still commits and that the dialogs still open.